When an external data processor returns the temp file itself as its output, the copied upload can be incomplete or empty. The copy only includes what the processor had not already read. The whole file content should be captured and readable from the start, whatever the processor did with the stream.

When ProcessAsync hands back tempFile itself as ret.OutputStream, the code copies tempFile into a new MemoryStream, because the file is deleted on exit, and assigns that to externalFileInfo.Stream. CopyTo starts at the current position. So if the processor read partway or all the way through, only the tail gets copied, or nothing. The comment relies on ProcessDataAsync rewinding to 0 later, but that only affects the resulting memory stream, not the source. After CopyTo the MemoryStream is also left at its end.

I'll seek tempFile to 0 before copying, and seek the MemoryStream back to 0 afterwards. Then callers get the full content from the start, whatever a downstream rewind does. The comment needs updating to say this. Whether ProcessDataAsync still needs its own rewind is probably worth a look, but it does no harm.

A test should have a processor read tempFile to the end and return it. It should then assert that externalFileInfo.Stream holds the full bytes and has position 0.